Movie and list pages break when a title or list name contains characters such as quotes, ampersands or angle brackets. The server builds HTML by concatenating strings, and these values go in raw. A title with a double quote cuts off the title attribute of a list item, and a name with "<" can swallow or reshape the markup around it. The result is garbled lists and wrong headings. Every place where a movie title, poster fallback title or list name is written into a page should display exactly the text the user entered.

The handlers build their pages by hand. For each search result they append an li element whose title attribute and h3 heading both come straight from result2.title. For saved list items they compute a local title, which is movie.title or, when that is blank, the posterid, and they use it the same way in the attribute and the heading. Separately, the {listName} placeholder is filled in two places. One is a path taken from a regex match and URL-decoded. The other is the list variable. Neither value is escaped, so any markup-significant character in a title or name becomes part of the document structure.

The fix is to HTML-encode these values where they are placed into the page. System.Net.WebUtility.HtmlEncode is already in the same namespace the code uses for UrlDecode, so I won't add a new dependency. It encodes quotes, ampersands and angle brackets, which covers both text content and double-quoted attributes. I could encode titles further upstream, when they are stored or returned from the search, but that would change the stored data, and any other consumer such as JSON output or the client script would then see entity-encoded text. Encoding belongs at the point of output. In the two list-building loops I reassign title once, after the fallback decision, so that the attribute and the heading both get the encoded form and the posterid fallback is covered as well. In the search loop the value is inline, so I wrap it at both uses. For the path, the order matters: it must be URL-decoded first and HTML-encoded afterwards, or percent sequences would be left as they are and the decoded output could still contain raw brackets.

I am leaving the id attributes (imdbid, posterid) and the thumbnail paths alone in this pass. They are probably identifiers with a restricted character set. That assumption still needs a look at where those values come from. The userRating and rating strings come from numeric or controlled data. The client script probably reads the li title attribute. The browser decodes entities in attributes, so the script should still get the original text, but any code that reads innerHTML of the heading would see entities, and that should be checked.

Edge cases: an empty or whitespace title falls back to posterid before encoding, so encoding happens after the fallback choice. If list is null, HtmlEncode returns null, and Replace with a null replacement just removes the placeholder, which matches what the code does now with a null list.

A test should render a list and a search result where a title contains a double quote, an ampersand and a "<" character. It should assert that the output contains the encoded entities in both the title attribute and the h3, and that the number of li elements is as expected. It should also cover a list name arriving URL-encoded with such characters, to confirm it is decoded and then encoded exactly once.